The progress window for a request sometimes never appears, or the wrong one is shown, because showProgress can run before the window for that request has been created on the UI thread. The window for the current request should reliably appear when showProgress is called.

Right now showProgress reads the progressBar field straight away on the calling thread. If it is non-null, it invokes Show on that window's own dispatcher. According to the new comment, processMessage queues the creation of the request's window on the UI thread. So when showProgress is called right after processMessage, progressBar may still be null, and nothing is shown. It may also still point at an older window. I'd still want to confirm exactly how processMessage queues its work and at what priority. The fix is to do both the read of progressBar and the Show call inside one Invoke on Application.Current.Dispatcher at DispatcherPriority.Background.

Background is lower than the normal priorities. The queued creation therefore probably runs first, and the field holds the right window by the time it is read. Simply dispatching to the window's own Dispatcher can't work, because the window may not exist yet. The null check stays, for the case where no window gets created. Invoke is synchronous, so the caller blocks until the UI thread gets to it. The caller must not already be the UI thread holding up that creation work. closeProgress may deserve the same ordering review. A test should call processMessage and then showProgress straight away from a worker thread, and check that the new request's window becomes visible.